The reflection helpers in the Common namespace, GetNamesValues and the method that writes name/value pairs to the config XML, call their loop variables and result dictionary "field"/"fields" even though they walk over properties. That misleads readers into thinking public fields are captured. The naming should match what is actually reflected, with behaviour unchanged.

GetNamesValues builds a dictionary from type.GetProperties(), mapping each property's Name to GetValue(this, null)?.ToString(). It returns it under the name "fields", and the loop variable is "field". The method after it uses the same loop to add into the nameValues member and calls Common.CommonFunctions.SetConfigValue(pathXml, 1, 0, nameValues) on every pass. Someone reading "field" could expect GetFields() and wonder whether plain public fields are included. They are not, and the names should say so.

I will rename the loop variable to "property" in both methods and the local dictionary to "values". I will not switch to GetFields() or change the write logic, because the goal is clarity only. Odd parts stay as they are: SetConfigValue being called inside the loop, and Add throwing on a duplicate key if the second method runs twice. The locals are private, so no callers are affected. A test can check that GetNamesValues still returns one entry per public property with its string value, and null where the property is null.